The theme code compares EnvironmentSettings.OsVersion against several differently named Windows version types: OperatingSystemVersion in some places, OSVersion in others. I want every Windows version check in the skin and border code to use one shared version type. This keeps the comparisons consistent with the type of OsVersion. Behaviour on each Windows release must stay exactly as it is today.

This file has two checks against OperatingSystemVersion.Windows8. The first decides the window border type. Wide is the default, and None or SinglePx is picked only when the OS is Windows 8 or later, the DWM accent colour is opaque and native borders are off. The second runs only before Windows 8 with custom borders. It fills the rounded top-left corner when the corner pixel is mostly transparent or strong red. The same cleanup is happening elsewhere: Skin's Windows 7 glass-colour check and ImageGallery's Vista icon check move to WindowsVersion too. So I point both checks here at WindowsVersion.Win8 rather than leave a second version type alive or add casts between the two.

I keep the operators exactly as they are, >= for the border choice and < for the corner fill. That way Windows 8 itself still falls on the same side of each check. I still need to confirm two things. First, that WindowsVersion orders Vista, Win7 and Win8 the same way the old values did. Second, that OsVersion is typed as WindowsVersion, so the comparisons are not silently comparing unrelated underlying numbers. Any other references to OperatingSystemVersion or OSVersion in the project probably need the same change. A test should pin the boundary: on Windows 7 the corner fill runs and the border stays Wide, and on Windows 8 with an opaque accent and a width of 0 the border becomes None.